The shared test-scaffolding file that builds blocks for the engine tests has accumulated clutter: it imports namespaces it no longer needs, and its condition-block builder returns a GameObject that no caller uses. I want it tidied so the helpers say only what they do, while the guided-activity and tutorial test suites grow around it.

Right now `Condition()` makes the "gb_condition" block with `ConditionLogic`. It wires up its `GBConditionBlock` graphic: the active on/off commands, the "seconds" `InputField` in `_select_loop`, and the "sec" `Text` in `_txt_sec`. Then it hands the GameObject back. The caller probably registers the block only for its side effects and ignores the return, so the return type suggests a use that doesn't exist. I'll make it `void` and drop the `return g`. A neighbour like `SetCondition()` is already `void`, so this also matches the file's own style. Before that, I still need to check every call site of `Condition()`, because any caller that does use the result would stop compiling.

The file sits inside `namespace Game.Tests`, so `using Game;` is redundant. `UnityEngine.SceneManagement` appears to be unused here now. The tests that assert on the active scene, such as the activity test, probably import it themselves. No behaviour changes, so there is nothing new to test. The project building and the existing suites still passing is enough.